Choosing Options → Starring in the main menu does not play the Starring comic and return to the menu the way other comics do. All 18 pages of the comic should play in turn, and the game should then go back to the main menu. Starring is a credits-style feature that players can reach.

Right now the scene table builds "StarringComixScene" with a "StarringComix" object that holds a "StarringComix" component directly. It has no ScreenManager and no ComixRunner, and no prefab populator is registered for the scene. Other comics seem to run through a ComixRunner that instantiates a comic prefab. So I'll give the scene the same shape: a "ScreenManager" and a "ComixRunner" component on the root. I'll also register a populator that builds the runner's comixPrefab with 18 pages. Page 3 needs a "Label" child with a UILabel, because the comic animates frame 3's label once page 3 is shown. That happens before the frame fades in, so the label can't sit in a hidden child of its own frame.

When the comic ends, the runner probably calls Session.LoadCurrentGameLevel. From the main menu no level has been chosen, so CurrentLevel is null. That method therefore has to fall back to loading the main menu. A test should start from the intro, skip it, and click Options and then Starring. It should then assert that pages 0 to 17 are each shown and that the main menu is loaded again at the end.